Lua scripts for kingdom quest maps call the engine to end the quest, clear the on-screen timer and credit mob kills to everyone on the map, but these calls currently do nothing. When an arena script ends its quest, players keep their team, still see the countdown and get no kill credit. These script calls should work so that kingdom quests can actually finish.

In the script host, cEndOfKingdomQuest just returns null, cVanishTimer has an empty body and cQuestMobKill_AllInMap is empty too, so scripts run but nothing changes for players. To end the quest I hand the map's MapInstance (the Map property, not the untyped map argument) to the KQ service. The service should clear map.KQ and, for every character on the map, drop them from KQPlayers, re-resolve their KQ state and send a fresh team-type packet. Keeping that in the service means the script host doesn't need to know about KQ bookkeeping. Clearing the timer is a broadcast of PROTO_NC_MISC_RESTMINUTE_CMD with zeros to the map.

For the map-wide kill, I look the mob index up in Program.MobInfo and return early if it's unknown. For each character, I pick their in-progress quest with questID and find the mob's slot in EndCondition.NPCMobs. I only credit the kill through QuestService.PerformAction with MustKill while NPCMobCount is below maxKillCount. Players without the quest or whose quest doesn't list that mob are skipped. That null check relies on Filter(...)[0] giving null when nothing matches, which probably holds but still needs a look.

A test should run the arena script end to end. It checks the 1800 timer, then the reset to zero, and that the fighter's team type becomes 2.